When the locked-on target drifts past 2000 units, the crosshair's scale goes negative and the sprite flips inverted instead of disappearing. The crosshair should shrink steadily with distance and vanish at 2000 units and beyond. A test should cover a target moving out of reach.

Crosshair sets the crosshair's localScale to 0.0001 * (2000 - distance) whenever it has a target it can see. Nothing bounds that product, so past 2000 units it turns negative, and a negative scale mirrors the GUITexture rather than hiding it. The simplest fix is to clamp the factor at zero with Mathf.Max, which keeps the linear shrink intact inside 2000 units. Exactly 2000 already gives zero. I would rather not drop the target or skip the scale update at that range, because position still needs updating and target selection is a separate concern. The comment should also say the size reaches nothing at 2000.

In the existing crosshair test I'll keep a handle on the first target too. Then I move both targets to 2500 units so whichever one is kept is out of reach, run a frame, and assert the scale is zero within tolerance.